The DataSets returned by our data access methods (log, list, message, theme, web API and the core layer) have their first result table named "Table", a generic default. Callers and serialized output should instead see one consistent, meaningful table name, "Result", across every data access method.

Each of these DAL methods builds a SqlCommand, wraps it in a SqlDataAdapter and calls Fill on a fresh DataSet with no table name. With that overload ADO.NET names the first table "Table" and any later ones "Table1", "Table2" and so on. That name leaks to anything that serializes the DataSet or looks tables up by name. The two methods in this log class, one filtering by @ObjectType and one by @ConsumerId, follow the same pattern as the others. I'll use the Fill(DataSet, string) overload with "Result" everywhere rather than renaming ds.Tables[0] after the fill. The overload names the table during the fill itself and keeps every method to a one-token edit.

For edge cases, a procedure that returns several result sets will now produce "Result", "Result1" and so on, not "Table", "Table1". Any caller that indexes by the old names probably breaks and still needs a check. Callers that use Tables[0] are unaffected. The change must be made in the log, list, message, theme, web API and core DAL files together so naming stays consistent. A test should fill a DataSet through one of these methods and assert that Tables[0].TableName equals "Result".